The web download form still calls the field-existence check through the external `Cls_Data` library. The project is being moved onto its own shared database and environment helpers, so this form should stop depending on `Cls_Data` for that check.

The behaviour must stay exactly the same. When the environment flag is on, the JWNET name, zip, address and telephone values are written to m02 and m06 only if those tables actually have all the `jw_*` columns. Databases without those columns must keep working and skip the update.

At three places the form guards optional JWNET updates with `Cls_Data.CSmsdb.IsExistsField`. Each guard passes a table name, m02 or m06, and the column list jw_name, jw_zip, jw_adr1 through jw_adr4 and jw_tel. Two of the guards sit inside the `m_bEnv` block around the drR18 updates. The third is combined with `m_bEnv` before the dtR13Row update to m06. Only when the check returns true does the code look at the code fields for null and call `UpdateQueryM02Jwnet` or `UpdateQueryM06Jwnet`.

The project now carries its own `CSmsdb` class with shared helpers. It opens a connection per call on the program's connection string. The fully qualified `Cls_Data.` prefix keeps this form bound to the outside assembly, so I want the calls to resolve to the project's class. I drop the qualifier rather than add an import alias. That way every form refers to the helper the same way, and once the last qualified use is gone the old reference can go too.

I still need to confirm three things:
- The project's `CSmsdb` has a shared `IsExistsField` that takes a table name and a string array.
- It returns false when any listed column is missing, and probably also when the table or database cannot be reached, so older schemas keep skipping the update.
- No `Cls_Data` import left in scope makes `CSmsdb` ambiguous.

I should also search the rest of the project for other `Cls_Data.CSmsdb` calls, so they move together.

A test should pin down two cases. With m02 and m06 missing the `jw_*` columns, neither update query runs. With all columns present and both codes non-null, each update runs once.